When the host panel is narrowed, the boxes and the lists inside them shrink to fit, but the text labels in those boxes keep their full width. They run past the box's right edge and get clipped or hidden behind the scroll bar. Labels should narrow with their box the way lists already do, and widen back to their original width when the host grows again.

FitWidth goes through the host's boxes. It keeps each box's original width in dicWidths, recording it the first time the box is seen, and sets the box's width to that stored width capped at intRight minus the box's Left, never below zero. Inside each box it does the same for DataGridView children only: their limit is the box width minus 10 minus the child's Left. Then it runs FitButton on every child. A Label in the box keeps whatever width it had, so a wide label passes the box's edge once the box narrows. The cause is simply that the inner loop only picks up DataGridView.

The fix is to let the same inner loop handle both DataGridView and Label. Both are treated as plain Controls and filtered with a type check. This keeps one code path with the same 10-pixel margin and the same store-once dicWidths behaviour, so labels also grow back up to their first recorded width and never past it. A separate label loop would only duplicate that logic. A label with AutoSize on may fight a width set by code, so those labels probably need a look. A test should narrow a host holding a box with a wide label and check that the label ends within the box width minus 10. It should then widen the host and check that the label returns to exactly its original width and no further.